When SmoothInterpolator1D.Setup is given the same initial and target value, it divides by zero while working out the elapsed time. The elapsed time ends up garbage, and so does every later value. A zero-length interpolation should count as already finished and should hold the value steady.

Today Setup takes t as (current − initial) / (target − initial) and multiplies it by the total time to get m_CurrentTime. If initial equals target, the divisor is zero, so t becomes NaN or infinity and the interpolation state is corrupted. I want equal endpoints to mean "already at the end." So I guard the division with a check that target differs from initial, and use t = 1 when they are equal. That puts m_CurrentTime at the total time. I don't treat it as the start, because starting at zero would make a pointless run over the whole duration. I also update the summary, which currently documents the division by zero. I will mirror the same fallback in the 2D Setup, guarding on the target magnitude.

A test should set up equal endpoints, for example 5, 5, 5, and check that the next Interpolate reports true. I'm assuming true means finished, which still needs a check against Interpolate. The test should also check that GetValue stays 5. A matching 2D check would use Vector2.up for all three points.